Two problems on the campaign screen. First, the map count turned by dragging the map or pressing the next and previous campaign buttons is kept apart from the page of maps, so turning the map never moves the visible list of maps. Dragging or pressing should step through the same pages as the page list. Second, every time the replay list arrives, new entries are stacked at the same spot on top of the old ones. Each arrival should replace the earlier entries, laid out side by side.

Right now CampaignScreen keeps a separate mapIndex. NextCampaign increments it, and PreviewCampaign decrements it only when it is above 0. The page field and the listPage transform that NextPage and PreviewPage move are never affected. So a DragMap swipe or a campaign button changes a number that nothing shows. I want to drop mapIndex and have NextCampaign and PreviewCampaign call NextPage and PreviewPage. That way the page bounds and the listPage position come from one place, and I don't end up keeping two counters in sync. Tests need to reach the map the screen uses, so CampaignScreen gets a public dragMap reference, and the tests should use it instead of building a stray DragMap. DragMap probably still calls NextCampaign and PreviewCampaign; I should confirm that. The test should check that page stays 0 while stopTouch is set, and that after that swipes move to page 1 with listPage at x -400, which is one pageWidth. It should also check that a reverse swipe returns to page 0, and that the map's parent position is left alone.

ShowListReplay currently adds a fresh GameObject for each id under the screen every time answer 136 arrives. It never clears the earlier ones and never positions them, so repeated lists pile up at the origin. I'll keep the entries in a list, destroy and clear them before rebuilding, and place entry i at x equal to i times a quarter of pageWidth. An empty reply simply clears the list.